The page writer's method for registering an attribute value is called `yql`. The name says nothing about what it does, which makes the rendering code hard to read and review. Callers should use a descriptive name so that registering an attribute is obvious at each call site.

In this rendering method, `page.yql` takes a key and a value. The key is `ResourceKeys.bpbc()` joined with `model.Order`, and the value is a string built from the model's `Formula`. From the call sites, the method probably registers an attribute on the page writer, but the name gives no hint of that. Other writer methods are being given readable names at the same time, so I am renaming `yql` to `AddAttr` on the writer and updating every caller. That includes the call here and the ones in the table rendering and sort-state code. I am not adding a wrapper or alias, because keeping two names for one operation would keep the confusion.

The arguments, their order and the string assembly all stay exactly the same, so the rendered output should not change. Some call sites that already used a different name are also moving to `AddAttr`, probably as overloads. I still need to check that overload resolution picks the intended method when the value is a string versus a string array. A test should render a model with a known Order and Formula and compare the output to the output from before the rename.